When an AUTOSAR 4.0.3 model holds rule-based value specifications, both the application kind and the numerical kind, the library does not carry them through a read/write cycle. On reading they are not turned into objects. On writing, an in-memory instance gets no element at all. This affects record and array value fields, constant specifications and the various init values. Those values silently vanish when a file is loaded and saved again. Both kinds should be read into the model and written back under their proper AUTOSAR element names, wherever other value specifications are accepted.

In this file the writer walks the collection and picks a tag with an if/else-if chain on the item's runtime type. The chain covers NumericalValueSpecification, NotAvailableValueSpecification and the others near them, but has no branch for ApplicationRuleBasedValueSpecification or NumericalRuleBasedValueSpecification, so such an item never gets an element. The reader has the same gap. It matches on xmlReader.LocalName to build the concrete class, add it to this.Fields, call ReadFromXml and advance, but has no branch for APPLICATION-RULE-BASED-VALUE-SPECIFICATION or NUMERICAL-RULE-BASED-VALUE-SPECIFICATION. What happens to those elements today depends on the rest of the loop, which I still need to check. In any case they never become model objects.

I could try a generic type-to-tag map, but every serializer in the project spells out each subtype by hand. The quickest consistent fix is two more branches in each direction, placed next to the numerical ones. In the writer they go before the NotAvailableValueSpecification test. In the reader they go right after NUMERICAL-VALUE-SPECIFICATION and follow the same construct-with-parent, add, read, advance pattern. For now I reuse the local name numericalValueSpecification from the copied block. The order of is-checks matters in an else-if chain if one of these classes derives from another listed type, so I need to confirm their base classes.

The same polymorphic value slot is serialized elsewhere: the single Value property, the init values, and ConstantSpecification's ValueSpec. Each needs the same pair of reader and writer cases, or the gap just moves. Tests should round-trip a collection holding both rule-based kinds among numerical ones. They should check that the element names, the order and the count survive, and that ReadFromXml yields the right concrete types. Each of the other value holders needs a matching round-trip check.